The dispatcher in Program that decides which import sources to run is hard to read. The method is named FunkCaller. The flag that records whether any source was tried is called csvCaller, even though XML and Windchill set it too. The parser locals are called cu, aim, sas and rueiito, and one section comment says "MY" where it handles JSON. I'd like the method, flag, locals and comments renamed to say what they do, and the redundant Program. prefix and "== true" cleaned up. Nothing about which sources run or what gets logged should change.

FunkCaller is the private static method at the end of Main that tries each import source in turn. CSV files in the polling directory go through csvParser. XML files go through xmlParser when a rule file is configured. JSON files are moved to the error folder. A configured Windchill server leads to the WebAPI, zipped and REST query paths, but only if Creds is set. Each path sets its own result flag. After that a final block picks one of three outcomes: the "no Windchill server defined" note, the multi-source processing step, or the "could not be processed" error.

The logic is fine. The trouble is that the names hide it. csvCaller is set to true in the CSV, XML and Windchill branches, so it really means "some source was attempted". An existing comment already has to explain that, which is a sign the name is wrong. The method name gives no hint of its job. The locals cu, aim, sas and rueiito tell a reader nothing about which parser they hold. The "//MY" heading sits above the block that checks for "*.json".

I'll rename the method to ImportCaller and update the call site in Main, since the method is private. The doc comment on Creds and the comment near GetConfigoptions both mention FunkCaller, so they need updating too. The flag becomes anySource, and its explaining comment shrinks to a short note. The "else" comment at the end that refers to csvCaller changes to match. The locals become csv, xml, webApi and restQuery. I considered renaming all the flags to one pattern, such as xmlCaller to xmlOk, but that widens the change with little gain. The misleading name is the one that matters. proccCsv, xmlCaller, wcCaller, wcSCaller and query stay as they are.

Two small cleanups come along. Inside Program, "Program.Creds" is the same as "Creds", so the prefix can go. "(a || b || ...) == true" is the same as the plain disjunction, so the comparison can go. Neither changes which branch runs. I'll leave the repeated GetConfigoptionAsString(...).Trim(...) calls, and the odd null check after Trim in the XML condition, as they are. Folding them into locals would be a real refactor with its own risks, and this pass should stay purely cosmetic.

For edge cases, I have to check that each rename is complete and doesn't shadow anything. "xml" and "csv" are new local names inside their own if blocks. The Windchill block needs the same check for webApi and restQuery. The method is private and static, so no caller outside Program should exist. Still, a quick search for FunkCaller across the project is worth doing, in case a comment or log string somewhere else mentions it. None of the log messages change, so anything that reads the logs is unaffected.

A test should pin down that behaviour is the same. An empty polling directory with no server configured should still log the NOTE. A CSV that fails TestPreReq and nothing else should still reach the final ERROR branch. A successful CSV should still reach the processing branch. A Windchill server configured without credentials should still skip every server call and still count as a source attempted.